Across the charting code, many places build delegates with explicit constructor calls such as `new Func<double, float>(axis.ToY)` when a plain method group would do. This repeats the delegate type and makes the drawing and theming code harder to read. The wanted outcome is the shorter method-group form everywhere, with behaviour left exactly as it is.

In this file the axis drawing code wraps `axis.ToY` and `axis.FormatLabel` in explicit `Func` constructors. The theming code does the same with `shade.Shade` before it picks panel colours for dark or light backgrounds. Every one of these locals is already declared with its full delegate type, so the wrapper only says the type twice. In C#, assigning a method group to a typed `Func` variable compiles to the same delegate creation. Nothing changes at runtime: the same target and method are bound at the same point, before the labels are drawn. I'm making the same cleanup in the other files, and there `var` needs care. A bare method group can't infer a type on older language versions. For `var action = this.SaveToolItemOrder` and `createSplitButton` I need to confirm the compiler's language version supports natural delegate types, or else keep the explicit types.

Call sites like `Enumerable.Select(..., JsonHelper.AsDictionary)` and `Screen.AllScreens.Any(this.IntersectsScreen)` depend on overload resolution. I need to check that `AsDictionary` and the other method groups have a single matching overload, so inference doesn't become ambiguous. Beyond a clean build, no new test is needed. Existing rendering and theme behaviour should stay identical, and a quick look at axis labels and dark-theme panel colours would confirm that.